Saving the EXIF list breaks for some rows. In XML mode, a row label that starts with a digit (an unnamed tag shown by its numeric id) or that contains a space, such as "Exif IFD位置", makes the save fail partway and leaves a half-written file. In CSV mode, a value that contains a double quote corrupts the layout. Both formats should save every row intact and readable.

Right now the XML export passes each row's label, lit.Text, straight to WriteElementString as the element name. An unnamed tag such as 269 is labelled with its bare number, so WriteElementString throws. The catch only shows a message and the file is left partly written. I could skip those rows or rename them, but then the element count no longer matches the list, and a reader could not recover the label. Running the name through XmlConvert.EncodeLocalName keeps one element per row, and XmlConvert.DecodeName gives back the original text. The CSV export already wraps the value column in quotes but does not double inner quotes, so I will double them to get standard CSV escaping. The name column still only has its NULs stripped. Line breaks inside a value were noted alongside quotes in the same code comment, and they should be fine once the quotes balance, but that is worth a check.

For the test, I will give the sample JPEG's IFD0 an extra tag, 269, holding the value say "hi". That one tag covers both cases: it has a numeric label, which probably shows up because no name is known for it, and its value contains quotes. The XML assertions should confirm the element count still equals the number of rows and that the element found by the encoded name "269" holds the raw value. The CSV assertion should check for the exact line 269,"say ""hi""".